When a player has no lives and chooses to watch an ad, the heart is granted however the ad ends, even when it is skipped or fails. Only a fully watched ad should grant the life. After a skip or failure, the no-life dialog should stay open so the player can try again.

Right now the lobby sets AdOperator.onUAdsEnd to a lambda that logs the state and then calls onMoviePlay whenever it is non-null. It never looks at the state string, so a skipped or failed ad triggers the same reward path as a completed one. The fix is to check the state before calling onMoviePlay and act only on "ok", which is what the handler receives for a completed view. I prefer gating here rather than inside onMoviePlay. The callback has no view of the ad result, and the state is already passed into this lambda. Assigning the handler still replaces any earlier one, which is fine. I update the comment to say the callback now fires only on "ok".

A test should click NoLifeMovie and drive the ads result callback with Skipped. It should then check that the dialog button is still present and the hearts are unchanged. After that, a normal completed view should still add one heart.